When a bullet value is built from text, either through the implicit conversion from string or through the parse method, the text is first forced into an expression before it reaches the value. Text-built values should instead be created through the same path as any other string input, so they behave consistently.

Today the implicit string operator and the parse method both wrap their text in an explicit (Expression) cast before calling the BulletValue constructor. In the parse method this happens in both branches: when there is no comma the whole value is used with type Absolute, and otherwise the text after the first comma is used with the parsed BulletValueType. The cast decides the conversion up front. Whatever the constructor or a string-aware conversion would otherwise do with the raw text is bypassed, so values built from strings may not match values built elsewhere.

I want to drop the casts and pass the strings straight through, leaving the comma split and the Enum.Parse of the type prefix as they are. This only compiles if BulletValue has a constructor overload taking a string, or if Expression converts implicitly from string. I need to check which one applies and make sure overload resolution does not become ambiguous. A test should parse both "expr" and "Type,expr" and compare the results with the implicit string conversion.